When settings tables are saved, the existing rows are deleted first, and the new rows are inserted separately afterwards. If the insert fails partway, or the process stops between the two steps, the table is left empty or half-filled and the user's configuration is lost. Both save routines in this settings helper have this problem: the one that writes Name/Local/Remote/Number rows and the one that writes HexCode/NewValue/Remark/Event/Category rows. Clearing and refilling each table should succeed or fail as a single unit, so that a failed save leaves the previous data in place.

Right now each save routine opens the connection and runs a `DELETE FROM {tableName}` command with no transaction, so it autocommits at once. Only then, if `record.Count > 0`, does it call `connection.BeginTransaction()` and run the inserts inside it. The delete and the inserts are therefore separate units. An exception in the insert loop rolls back only the inserts, and the delete has already been committed. That explains how the table can end up empty.

My plan is to begin one transaction right after `connection.Open()` and pass it to the delete `SQLiteCommand` through its three-argument constructor. The insert block then uses that same transaction in its `using` instead of opening a new one. That keeps the existing structure and the existing `transaction.Commit()` call. The `using` disposes the transaction, and disposing an uncommitted SQLite transaction rolls it back, which is the behavior I want when an insert fails. I'd rather not move the delete inside the `if` block, because an empty record list has to clear the table too. So that branch needs an explicit `else` that commits the shared transaction after the delete. Otherwise the delete would never be committed. In that branch the transaction object is not disposed by a `using`. That is probably harmless once it is committed and the connection closes, but it is worth a look. I also need to check that the later code that updates the declare table runs after the commit and does not reuse the transaction.

The insert command is created through `connection.CreateCommand()`, and I should confirm it picks up the active transaction the same way it did before. A test should fill a table, make an insert fail partway, and assert that the original rows are still there. It should also check that saving an empty record list leaves the table empty and committed.